When a virtual site merges binned files from several source sites, a source channel mapped to "not used" (-1) does not behave as unused. Its values still land in the merged file and overwrite another source's channel. Data from a source whose array count differs from the merged study's is also placed at the wrong positions. The merged file should keep each mapped channel's values where the mapping puts them and leave unmapped output channels empty, because these files feed downstream analysis. I also want a test confirming that overlapping pieces of the same day are never concatenated.

In the merge loop, a source value is skipped only when destinationIndexForHeader0 is negative. The indices for the other two headings, destinationIndexForHeader1 and destinationIndexForHeader, add an offset only when they are greater than zero. A -1 on the channel heading therefore adds nothing and falls through to offset zero, so site 2's unused first channel writes into output channel 0 and clobbers site 1. The offset multipliers also use study.Headings[n].Limits.GetLength(0), which are the source study's lengths. A merged study built from two single-array sources has more arrays than either source, so the stride is wrong. I'll treat any negative heading index as "skip, but still advance valuesToAdd" so the read position stays in step. I'll take the strides from the merged study's heading lengths instead of the source's.

Two nearby issues are worth fixing while I'm here. The range check on configured mappings uses <= Channels. Channels are zero-based, so a mapping equal to Channels is out of range and should become -1, which means the check should be strict. The compatibility check indexes SourceSites with the result of IndexOf without checking it. A file from a site that is not configured would throw instead of simply being rejected, so it should return false.

The test I want is a virtual site loaded from CSV. Source 1 maps "0:0;1" and source 2 maps "1:-1;3", and each supplies a full day of 24 samples starting at the same time. The first merged record should hold both arrays (1 and 501), then site 1's channels 0 and 1 (2 through 7). Channel 2 should be all zeros, and channel 3 should carry site 2's second channel (505 to 507). The zeros and the untouched 2, 3, 4 together catch both the misplacement and the overwrite.

Separately, I'm adding a concatenation test. A 14-sample file starting at midnight and another starting at 10:00 on the same day overlap, so nothing should be absorbed, and the first file must keep its 14 records. It probably already holds today, but I want that pinned down alongside the merge fix.